The repair-record query ignores some of the filters a user picks. In one branch the department and repairman are dropped. In the fallback branch the repairman is dropped. Results come back broader than requested. Every branch should honour department, staff, state, repairman and the date range.

In the branch that runs when the outer condition holds and its inner check fails, the code calls repairDAO.SelectRepairA with only strstaff, strRepairstate and the date range. That means strDepartment and strRepairmanid never reach the query. The last fallback calls SelectRepairAD with the department but still leaves out strRepairmanid. The user's department and repairman choices are silently lost, so the list shows records from other departments or repairmen.

I'll route both places through one SelectRepairA overload that takes department, staff, state, repairman and the date range, keeping dtDateEnd.AddDays(1) so the end day stays inclusive. One call shape is better than adding more near-duplicate DAO methods. The DAO side has to change too. SelectRepairA needs the new signature, and its SQL has to treat an empty department or repairman as "no filter". I still need to check what the other callers and the "完成" branch pass, and whether SelectRepairAD becomes unused. A test should confirm that department and repairman narrow the results in both branches, and that empty values return everything.